The job tests repeat the same setup and helper code in many classes. Each test class builds its own default mill M1 with cMill, and several keep private copies of a database scalar query helper and of a helper that imitates a user clicking a grid cell. These copies differ only slightly, for example by row and column index versus column name. I want that shared behaviour to live in the common job test setup, so each test states only what it does. That way the tests read the same way and a fix to click simulation or mill setup only needs to be made once.

In this import test class, the constructor creates mill M1 by hand. It calls AddMill, marks the mill as default with IsMillSetAsDefault, and saves it with SaveMills, asserting on ErrorMessage along the way. It then reuses the same index variable i when it adds feeds. A private Tick helper sets the grid's CurrentCell and invokes DataGridView's protected OnCellContentClick through reflection, taking a row and a column index. The feedbank tests carry an almost identical Click helper keyed by column name. Several classes also carry the same Query function. None of this is specific to any one test class.

My plan is to put three members on the JobSetup module. Click takes a DataGridViewCell and finds its grid and indices from the cell itself. AddDefaultMill takes an optional name, because the feeds tests rename M1 to "Main" so the mill's name differs from its ID. Query is the third. A cell-based Click is better than copying either of the existing signatures. The callers can pass oGrid(6, 2), Rows(1).Cells(6), or Cells("Select"), and one routine covers both the index form and the name form. Note that oGrid(col, row) takes the column first, so the old Tick(oGrid, 2, 6) becomes oGrid(6, 2), and Tick(oGrid, 1, 3) becomes oGrid(3, 1). I need to be careful with that swap.

In the constructor, oFeeds and i still need declaring after the mill is added. The feed loop keeps using i with AddFeed, so I will declare both on a separate line after the call to AddDefaultMill. Because AddMillM1 returns the grid through its function name, it can pass a cell of that grid straight to Click. The feeds test class keeps its own Tick loop, but its body becomes a call to Click for each row. FeedbankFormsTests and LanriVexTests lose their private Query. I should check that no class keeps a member with the same name that would shadow the module versions or make calls ambiguous.

The behaviour has to stay exactly the same. Setting CurrentCell before raising the content click matters, because the forms' handlers read the current cell. After the change, the existing tests should still pass unchanged: mill column 6 is added and ticked, a feed price row is ticked, and the feedbank selections go into the master. That passing run is what shows the refactor is sound.